Values registered through addHttpParams are stored but never go out with requests. They should go with every request, as query parameters on GET and as body fields on POST, without overwriting a key the request has already set. Separately, when the network drops and running requests are cancelled, the group's status is left in place, so that group never runs again once the connection comes back.

Today addHttpParams only puts values into _params, and getPatams reads them, but neither the GET path nor DoPost merges them into the request. Both paths call request.SerializeQuery(), and the POST path also calls SerializeBody. The merge has to happen before those calls, or the values never reach the URL or the form. I'll add a small helper that walks _params.Keys. For POST it adds missing keys through AddBody, guarded by ContainsBodyKey. For GET it adds them through AddQuery. For the query side, HttpRequest needs a ContainsQueryKey counterpart so that a per-request value wins over the global one. Merging into both query and body on POST would duplicate the values, so POST gets body only. Another change in HttpRequest has to go with this: SerializeQuery must join with "&" when the URL already has a "?", because a URL with an existing query would otherwise produce a malformed query once these params are appended.

In the offline branch, each running request is removed from _requesting and ended with endRequest. The group's RequstCache status is never cleared there, and the comment says so. A group that was mid-flight therefore stays marked busy and never resumes once online. Probably DoGet and DoPost reset status to 0 when they finish, so I'll do the same after endRequest, using GetCache(request.group) with a null check. Tests should cover these points. A global param shows up on GET and POST. A request's own key is not overridden. A URL with an existing query gets an "&". A group runs again after going offline and coming back online.